Fuel calibration tables are created with a hard-coded row count of 100 in two places: when downloading from the device and when loading from the XML configuration. That count should follow the existing FUEL_CALTABLE_ROWS setting, so that both paths stay consistent with it.

DownloadFuelCalTable allocates a FuelCalTable of 100 rows and then fills it from 10 parts of 10 rows each. Its doc comment even says the row count is fixed and does not use FUEL_CALTABLE_ROWS. The XML loader also builds tableFUEL with a literal 100. FUEL_CALTABLE_ROWS already exists, but the comment does not give its value. Either way, the two literals can drift from the constant.

I'll pass FUEL_CALTABLE_ROWS to both constructors and reword the doc comment. The download loop still hard-codes 10 parts of 10 rows, so it only matches while the constant is 100. Deriving the loop bounds is a separate question, because the device protocol probably fixes the part size. I'm leaving it alone and noting it in the comment. Other uses of a literal 100 for cal tables elsewhere still need a look. A test should check that both the downloaded table and the XML-loaded table have FUEL_CALTABLE_ROWS rows.